The Outlook scanner now files contacts as person attributes instead of the old contact-list type, with companies and descriptions moved to the company and email-address types. The metadata queries still look for the old contact-list folder type, so an Outlook item's contact names come back empty. The "unassigned" folder list also still shows a contact's own folder under Contacts after the contact is already assigned elsewhere. Both should follow the new model.

Two queries here still assume the old contact model. The lookup that returns folder names for an Outlook item joins VPFOLDER to VPATTRINDEXELEMENT through the item's index entries, then filters on FLDRTYPE equal to MetaDataFolderType.ContactList. The scanner no longer creates attributes of that type. It now creates Person attributes at High relevance, so the filter has to become MetaDataFolderType.MDAttr_Person_Directory. Otherwise the lookup returns nothing for newly scanned items. The unassigned filter excludes folders by fldrid when they are children, through VPFOLDERHIERARCHY, of the Blackberry, GoodForMobility and other listed email-folder parents. A contact now also has its own folder under Contacts with a different fldrid, so matching by id lets that folder through. I'll match by name instead: join the child back to VPFOLDER and compare f.fldrname against c.fldrname. Comparing ids across two trees has no shared key to use.

The cost is that any unrelated folder with the same name as an excluded child also disappears from the unassigned list. Case handling follows the database collation, and I still need to check that. A NULL fldrname among those children would make NOT IN filter out every row, so I need to confirm names are never null there. Other code still using ContactList or ContactDescription probably needs the same update. Tests should cover three things: the unassigned list drops both the assigned contact and its Contacts folder, an unrelated folder stays, and the name lookup returns Person-directory names.